This mouse-input class is full of comments that cite internal tracking labels such as "정정 8.3", "정정 8.4", "정정 8.8", "SG-010", "MV-005" and "SG-026 정정 1·5". Someone reading the code without those documents learns nothing from them, and the labels will go stale. A few locals also have vague names, like `tmp` for a task id and `headerArea` for a height. Please tidy this up as part of the wider readability pass. Comments should say what the code does and why, with no reference codes. Names should describe what they hold. Behaviour must stay exactly the same.

The class mixes good explanatory comments with bracketed references to outside documents. Examples are the "(정정 8.3)" notes on starting and ending the movable-resource highlight, "정정 8.4" on the Esc cancel and the rubber-band threshold, and "정정 8.8" on companion commits and deferred conflict refresh. The XML docs for `BuildDragSnapContext` and `IsEditingAllowed` cite "SG-010" and "MV-005". The right-click selection comment ends with "(SG-026 정정 1·5)". In every case the sentence around the label already explains the rule. So I can drop the label and leave the prose alone. Where the label is the object of "Per", as in the Esc-cancel summary, I reword the sentence so it still reads naturally: "Esc must be preview-independent".

Two naming issues sit next to these comments. In `HandleHeaderHoverMove`, `headerArea` holds `_renderer.EffectiveHeaderHeight` and is only used as the height of `virtualClipRect`. Calling it `headerHeight` matches what it is. In the hover-cursor path, `int tmp;` is declared inside the `if (IsResizeAllowed())` block and then filled by `GetResizeEdge(e.X, e.Y, out tmp)`. Its only use is the argument to `FindTaskById`. An inline `out int resizeTaskId` gives the same scope, because the declaration already lives in that block, and it names the value. I should still check that no other local called `resizeTaskId` exists in that method, since that would cause a scope clash.

I considered rewriting the comments more heavily, or turning the Korean comments into English to match the other English ones. That would widen the edit and risk changing what the comments mean. The request is only to remove references that cannot be resolved and to make names clear, so I keep the mixed language as it is. I also leave alone the numeric thresholds that the comments mention, such as the 5px figure and the `>= 5` check on `CurrentResizeOffset`. Pulling those into named values belongs to the same pass happening elsewhere, where filter-popup sizes and left-panel widths are moving into shared constants. Doing it here would change more than this file needs. I may handle it separately.

For edge cases, this work touches no conditions or control flow. The `ShouldStartHighlight` call, the cancel path that calls `OnMovableHighlightEnd`, the companion cancel mirroring, and the right-click single-select check all keep their logic. The only compiled changes are the two renames and the move to an inline `out` variable, and both compile to the same behaviour. I must make sure every use of `headerArea` in `HandleHeaderHoverMove` gets renamed. Missing one would not compile, so the build will catch it.

Beyond this file, the same labels probably appear in other controls and in tests. This pass is limited to this class, but a search for "정정" and for the SG-/MV- patterns across the project would show what is left. Any docs or test names that quote these comments word for word would also need a look.

No behaviour changes, so I don't need new tests. The existing mouse-interaction tests should pass unchanged. They cover drag threshold preview, companion commit and cancel, rubber-band commit, and the right-click selection rule, and they are what prove this is a pure cleanup. A quick search of the file afterwards should find none of the removed labels.